Filtering the activity log by folder only works with Windows paths. The code assumes a backslash separator, so where paths use forward slashes a folder filter matches the wrong files or none, and a folder with or without a trailing slash can give different results. It should match exactly the files under the folder on any platform, never a sibling that merely shares its name prefix. Separately, the file outcomes are being renamed to Changed and Temporary. The session summary counts and each file's "what_happened" value need to follow those names so nothing is miscounted or mislabelled.

The folder filter in LogReader normalises the folder with Path.GetFullPath, trims trailing backslashes, and adds one back to form $prefix. It then swaps that final backslash for ']' to form the exclusive upper bound $prefixEnd. That range trick is sound: every path under the folder sorts at or after the prefix and before the bound, while a sibling like C:\src2 falls outside, and no LIKE wildcards are needed. But the backslash is hard-coded. Where the separator is '/', the trim does nothing, a second separator gets glued on, and the bound is built from the wrong character, so the range no longer fits the stored paths.

The fix is to use Path.DirectorySeparatorChar for the trim, the appended separator and the bound. I will write the bound as the separator plus one rather than a literal, so it still gives ']' on Windows and gives '0' after '/'. I considered a LIKE prefix match, but that brings back escaping of '%' and '_' in folder names, so I will keep the range. Edge cases: with '/', "/src-x" and "/src.x" sort below "/src/", and "/src0" equals the bound, which the strict less-than excludes. The root folder "/" trims to empty and gives the range "/" to "0", which covers every absolute path. This depends on ordinal string comparison, which is probably what the column uses, but that still needs a check.

The outcome enum members are being renamed from Modified to Changed and from Renamed to Temporary. The "changed" count and the "in_skipped_folders" exclusion must use the new names, and the comment on "what_happened" must list them, since that string is the enum's ToString. Tests should pin the folder range on both trailing-slash forms, a sibling-prefix folder, and the root, and check that the summary counts follow the renamed outcomes.